The string-to-float helper in the UI code keeps its parsed result in a local named `num`. That name says little about what the variable holds. Readers want a clearer name so the parse-and-return flow is easier to follow. Behaviour must not change.

The helper starts a float local at 0f. It returns that local at once for null or empty input. It then checks the string against the pattern ^[+-]?\d*[.]?\d*$, and if it matches, runs float.TryParse with NumberStyles.Float and the invariant culture into the same local. It logs the local and returns it. A failed parse still leaves 0, and so do "." and input that fails the pattern. The existing comment already lists these cases. The only problem is the name `num`, which reads as a throwaway. I am renaming it to `value` at every use: the declaration, the early return, the out argument, the Debug.Log call and the final return.

This is purely a local rename, so nothing outside the method has to change. I am leaving the regex, the TryParse arguments and the debug log exactly as they are, because touching them would turn a naming cleanup into a behaviour change. Existing tests still need a check. They should still pass unchanged: null or empty gives 0, "." gives 0, a plain decimal like "12.5" parses, and non-matching text gives 0.